The screenshot coroutine in StateOfRecordEditor uses local names that hide what they hold. `res` is really an "every clip's property file is ready" flag. `mArrayList` carries a member-style prefix but is a local list of capture file paths. `temp` holds the render texture that was active before the read. Anyone reading or changing this loop has to work out these meanings by hand. Rename them to say what they hold, with no change in behaviour.

The coroutine first spins, one frame per pass, until every entry in `propertylist` reports `OnCheckVideoPropertyFileOk()` as true. It folds the results into a bool called `res`. It then walks the clips from `beginIndex` onward. For each clip it swaps `RenderTexture.active` to the second camera's target, reads 640×640 pixels into `mDrawCanvas`, and restores the old active texture from `temp`. It writes the PNG and appends the capture path to `mArrayList`, which is finally serialized into `XcodeToUnity.OnCreateScreenShotReady`.

I plan to rename `res` to `allReady`, `temp` to `previousActive`, and `mArrayList` to `capturePaths`. The `m` prefix is the convention this codebase uses for fields such as `mVideoFramework` and `mDrawCanvas`. On a local it suggests state that outlives the call, which is wrong here. Related states get the same treatment alongside this one, for example replacing `obj`, `o` and `pos0` with descriptive names. I keep these renames purely local. Touching fields like `mVideoFramework` would ripple into other code and turn a readability change into a wider one.

Nothing outside the method refers to these locals, so there are no other call sites to update. Behaviour must stay identical. That covers the frame-by-frame wait, the save and restore of the active render texture around `ReadPixels`, and the order of paths handed to `JsonWriter.Serialize`. A test, if one exists for this path, should still check that the serialized list holds every capture path in clip order. It should also check that `RenderTexture.active` is restored afterwards. The existing comments already describe this behaviour and stay correct.